Two problems in the core graph code need fixing and pinning down with tests. First, exiting a nested node that was refused entry should change nothing: the path depth and entries should stay as they were, and the refused group should stay entered so later entries are still refused. Second, an operation inside an operation list on a node that also has fixed operations should get a linear index counted after the fixed ones. Continuation checks for that index should then use the list's own continuations, not those of a fixed operation.

In NodeEnumerationContext, ExitNestedNode takes the target group out of enteredGroups and, if that works, pops the last entry off nodePath. Its comment says that exiting a refused node throws, but it does not. A refused node is refused because its group is already entered, either higher up the path or as the root given to Begin. So Remove succeeds and drops that group, and RemoveAt pops an entry the node never pushed. The path and the set of entered groups then stop matching. I will keep the throw for a group that is not entered at all, but switch the check to Contains. If the node is not the last path entry, I return early and undo nothing. Otherwise I remove the group and pop the entry as before. Pairing by identity with nodePath[^1] fits, because exits already run in reverse order of entries.

The test builds a root graph and an inner graph. It enters a nested node into the inner graph, has entry back into the root refused, and exits that refused node. It then checks that CurrentDepth is still 1, that path entry 0 is still the first nested node, and that a second try into the root is still refused. The root group must still count as entered. Then it exits both nodes and calls End without any throw.

For operations, the test node has one fixed Operation, Start, that may only continue to Started, and then a SyncOperationList. The first list element should get linear index 1. CanOperationContinueTo should allow Entered for that index, and Start's index should not allow it. The lookup behind this, through FindLinearOperationIndex and CanOperationContinueTo, lives in other code. It probably numbers list elements from zero or mixes them up with fixed operations, and I still need to look at it.